In add_friendly_objects, a local boolean named `valid` records whether the reference's system.model string contains "TCG". The name hides that meaning, so the later check that gates the amirig suppressible objects is hard to understand. Rename it to say what it tests, with no change in behaviour.

The method reads "system.model" from the reference set and sets a local flag when the string contains "TCG". Later, while unpacking output.suppressible_outputs, it uses that flag to decide whether to add "output.amirig.suppressible", filled from bits 8–9 of the suppressible value, as a read-write friendly object. The flag is called `valid`, but nothing is being validated. It only marks a TCG model, so the later check on `valid` reads as though it guards against bad data. Renaming it to `isTcg` puts the model check's meaning right at the point where it is used.

This is a pure rename of a local. The condition, the bit extraction and the object registration stay exactly as they are. Both places where the variable is assigned, plus the one later check, are in this method, so nothing outside it needs to change. Tests don't need new cases, but existing ones should still show that a TCG model gets the amirig object and other models don't.